The flag that tracks whether the user reordered boot devices in the BIOS settings UI is named for the opposite of what it holds, so the check that decides whether to rewrite the BIOS boot order is confusing to read. Rename it so the code says what it means.

The variable BootOrderChanged starts as true. It is set to false as soon as an entry in localizedBootDevicesList differs from the matching entry in sysConfig.BootDevicesList. The later check "BootOrderChanged == false" then maps the list to BIOS names through MapBootOrderFromLocalizedToBIOS. So the behavior is right, but the name says the reverse: the flag is true when nothing changed. Anyone reading "if changed is false, write the new order" would take it as a bug, and might "fix" it into a real one.

I could invert the logic and keep the name, but that touches the initial value, the assignment and the condition, and adds risk for no gain. Renaming it to BootOrderUnchanged makes the existing logic read correctly, and nothing else in the method needs to change. Behavior stays the same, including the loop bound on listboxBootDevices.Items.Count, so the existing tests for whether a reorder triggers the BIOS update should still pass.